Several CFDI 3.3 checks record a rejection message and code but still let the comprobante pass. This affects the receptor's NumRegIdTrib rule (332000) and the customs-number checks on InformacionAduanera, both in Conceptos and in Parte (333100, 333200). The year check on NumeroPedimento also never rejects anything, so a pedimento from a future year or from more than ten years ago is accepted. Invalid documents should be rejected, with the code and message of the rule that failed. This matters because clients currently receive valid-looking results for documents the SAT rules forbid.

In the receptor validation, the two NumRegIdTrib branches assign _strResultado and _strRechazoId ("332000-1" and "332000-2") and then fall through to the final return true. The customs validators for concepts and parts behave the same way. The Comercio Exterior check, the year check, the c_Aduana check on positions 5 and 6, and the c_PatenteAduanal check on positions 9 to 12 each fill in the message and the id, and the method still ends with return true. The boolean result therefore says the document is fine while the error fields say otherwise. When more than one rule fails, later assignments overwrite earlier ones, so the reported code is the last failure, not the first.

The other defect is the year condition itself. It asks whether the first segment of the pedimento is greater than the current two-digit year AND less than that year minus ten. No number can satisfy both, so 333100-2 and 333200-2 can never fire. The rule as stated in the message is "not later than the current year and/or not older than ten years". That needs OR.

My fix is to return false immediately after each rejection is recorded, and to change the year test to use ||. I prefer an early return over collecting errors and returning once at the end. The rest of these validators already work as "set message, decide result", and an early return keeps the first failing rule's id intact. It also stops later checks from running on data already known to be bad. For example, it avoids indexing strPedimento and parsing its segments after a Comercio Exterior rejection has already settled the outcome. Whoever calls these methods probably relies on the boolean to stop processing. That path still needs a look to confirm that stopping at the first failure matches what callers expect from the other validators.

Edge cases: the pedimento is split on a double space with empty entries removed, so a malformed value may produce fewer segments or a non-numeric first segment. The array indexing or int.Parse would then throw before the remaining rules apply. That behaviour stays as it is here, but it is worth keeping in mind. The year bound works on two-digit values, so with the current year's last two digits, anything above them or below them minus ten is rejected. A value like 99 is rejected as being in the future. I am not touching the catalog lookups beyond making their failures return false.

Nothing outside these methods should need code changes. However, tests that previously passed invalid documents by accident could start failing, so the existing rule tests need to be run again.

The tests should pin down both behaviours. One case takes the sample cfdi33.xml, adds ResidenciaFiscal="USA" and NumRegIdTrib to a receptor whose RFC is not the foreign generic one, and expects 332000-1. Another case inserts an InformacionAduanera into a concept with NumeroPedimento "99  47  3807  8003832" and expects 333100-2. That proves the year check now fires and that the method reports a failure instead of passing. A matching Parte case for 333200-2 would be a sensible follow-up.